The OPC browse presentation refers to text ids and view values by names that differ from the ones the other browse presentations use. Each case should name the same shared enum member as the matching case in those presentations, so the project builds and every dialog fills the same slots.

Right now GetText switches on BrowseNodesTextId.FormTitle, FormSubtitle, LayoutOptions and NodeInformationContent. The column code switches on BrowseNodesFormViews.Icons and Details. The sibling presentations for AE areas, servers, computers and UA are being moved to one vocabulary at the same time: Title, NodesListViewLabelFormat, FormInformationText, and the List and Selected views. So this file probably no longer lines up with the shared enums. I map FormTitle to Title and LayoutOptions to NodesListViewLabelFormat. NodeInformationContent becomes FormInformationText, which keeps the empty-builder result. FormSubtitle becomes FormInformationLabel, which still returns "". For columns, Icons becomes List at width 170 and Details becomes Selected at width 773. The default branch stays null.

I am only renaming the cases. The returned values stay exactly as they are, so the dialog looks the same. The comment above the view switch still talks about Icons and Details, so it needs a look. A test should check that Title returns Title, that the two label ids return "", and that List and Selected give widths 170 and 773 while other views give null.